Quests outside the story line don't work. Once accepted, their first item never starts. Finishing one grants no reward, raises no end event, and the quest object stays in the scene. With the hero out of range, the distance failure fires on every physics step, even when no item is running. Side quests should start, fail once, and pay out on completion.

Today FixedUpdate checks the player's distance against _radiusForFail for every non-story quest and calls CureItemEnd(false) whenever the player is outside it. It doesn't care whether an item is running. If the quest sits far away, that failure repeats every physics step. Even after a failure, _currentQuestItem stays set until Destroy takes effect at the end of the frame, so a frame with two physics steps fails it twice. I'll gate the check on _currentQuestItem being non-null and clear it right after CureItemEnd. I'm not relying on the pending Destroy for this. In the accept path the UI gets shown but StartQuest is never called, so I'll call it there. At the end, where the completed branch shows _textEnd, it never calls CollectReward, never invokes OnEndQuest(completed), and never destroys the game object. I'll add all three there.

The tests should check three things. First, a side quest clones its item, and completing it adds the reward gold, reports true through OnEndQuest, and removes the object. Second, a far-away side quest raises OnEndItem exactly once and no exception appears. Third, existing story flows still pass.